When the assigned usable quantity is four or fewer, the change-quantity dialog shows 0 as the assigned quantity, and its smaller-count buttons do not all carry the right values. It should show the real assigned quantity and offer each smaller count once (qty 3 offers 2, 1 and 0), so pickers can record shortfalls correctly.

For any qty of 4 or less, the constructor overwrites _qty with 0, so the dialog reports 0 instead of what was assigned. For qty 4 it sets only _enter0Qty to 3 and enables buttons 0 to 2, but never assigns _enter1Qty or _enter2Qty. For qty 3 it sets _enter1Qty to 2 and leaves _enter2Qty unassigned. Those buttons are enabled, so they show whatever value the fields already hold, probably 0, which breaks the "each smaller count once" rule the comment describes.

I'll remove the zeroing of _qty and trust the value set earlier in the constructor, which probably comes from AssignUsableQty; I still need to check that. Then I'll fill the missing button values: 2, 1 for qty 4, and 1 for qty 3. The enable flags stay as they are. Enter3Qty should remain 0, and the qty 2 and qty 1 branches need a look for the same gaps. A test with AssignUsableQty 3 should check Qty 3, IsEnter0Qty false, and Enter1/2/3 values of 2, 1 and 0.